Calling GetApplicationFolder on ColoriFeature, ElencoClientiFornitoriFeature or ScontriniFeature throws ArgumentOutOfRangeException. These features are in the legacy Features list, so any caller that walks that list hits the exception. Each of the three should map to an application folder like the other features.

GetApplicationFolder switches on the feature type and has no neutral fallback. A null feature, or any class without a case, throws ArgumentOutOfRangeException, and the comment says callers that walk a feature list must be ready for that. The test currently lists nine features without a folder, including ColoriFeature, ElencoClientiFornitoriFeature and ScontriniFeature. Those three sit in LegacyHelpers.Features, so iterating the list breaks. I am adding cases instead of a default branch, because a default would hide future unmapped types and lose the deliberate throw. ColoriFeature goes to Tabelle, alongside SpesaFeature. ElencoClientiFornitoriFeature goes to Contabilità, next to ElaborazioneRegistroIvaFeature. ScontriniFeature goes to Vendite.

The comment should now say that no class in Features lacks a case. In the test, the expected "without" list shrinks to the six remaining features, AgentiFeature through VettoriFeature, and null still throws. I am also adding an assertion that picks the three classes out of LegacyHelpers.Features and checks their folders in list order. That pins both the mapping and their presence in the list. The expected order of Tabelle, Contabilità, Vendite probably matches their order there, but I still need to check that.